Every new game deals the same disc sequence, because the random seed comes out the same on each run. Also, a disc already on screen can sometimes be picked from the disabled pool again. Each run should differ, and on-screen discs should never be reused.

At startup the generator is seeded with `(int)Time.time`. That is time since startup, so at this point it is probably always near zero and truncates to the same value on every launch. The comment's claim that the seed varies between runs is wrong. I will seed from `System.DateTime.Now.Ticks`, which changes between launches; the cast to int truncates, but the value still varies. Tests that need repeatable discs then have to set `Random.seed` back to 0 themselves. A launch test should check that booting twice gives two different seeds.

The pruning loop over `m_DisabledDisks` removes the entry at `i` and then increments `i`. After `Remove`, the next entry shifts down into slot `i`, so the increment skips it. An active disc can then stay in the list and later be handed out again. The fix is to keep `i` where it is and re-test the same slot until it holds a disc not in `m_ActiveDisks`. The existing `i >= m_DisabledDisks.Count` check still breaks out when the list empties.